When a brick is selected, the station-vector list takes station data 1 to 3 from the brick even when a slot is not flagged as in use. Unused slots should stay empty in the list, so it shows only the station vectors the brick really defines.

Right now, after the bleed fields are filled, SData[1], SData[2] and SData[3] are always overwritten with ModelBricks[tbIndex].StationData1 to StationData3. Slot 0 is never used, and the higher slots keep the empty svector made earlier. That means an unflagged station-data entry on the brick, probably stale or default content, replaces the empty svector and ends up in listBoxStationVector as though it were real. Each svector already carries StFlag, and 1 marks it as in use. So I copy a slot only when its StFlag equals 1, and otherwise the empty svector made above stays in place.

I'm checking the flag per slot rather than dropping list items, because the mapping that list item k is always SData[k + 1] has to hold. The later code that fills the list and indexes it probably needs a look to confirm that it handles empty svectors in slots 1 to 3 the way it already does for the higher slots. A test should use a brick with mixed flags and check that only the flagged slots carry brick data and that the item positions are unchanged.